The test host keeps its popup prefabs and the route to the profile selection scene in the profiles-and-pet-selection helper. Other scene helpers each wire their own popup prefabs, so popups are set up more than once and can drift apart. Only the information and confirmation popups are covered, and a confirmation popup's No button is not wired. Popup setup and the way into profile selection should live in one shared place, next to app building and profile saving. It should cover every popup the code loads, wired as the real prefabs are, so every scene test sees the same popups.

Right now ProfileScenes.ToProfileSelection builds the app through PetCareScene.BuildApp, calls its own RegisterPopups, registers the profile selection scene, the mouse PetCareScene and an empty PetSelectionScene, then presses start from the FrontScene. That RegisterPopups only builds InformationPopup and ConfirmationPopUp, and the confirmation popup gets only a YesButton wired to Confirm. Another helper calls its own PopupPrefabs and its own Art, so each area of the tests has its own idea of what a popup is.

I want PetCareScene to be the base every scene builds on, since it already owns BuildApp, SaveProfile and the background ids. So RegisterPopups and ToProfileSelection move there. RegisterPopups then covers InformationPopup, ConfirmationPopUp, ConfirmationPopUpWithBackground and RenamePopup. The confirmation popups get both YesButton→Confirm and NoButton→Close. RenamePopup gets its Panel, Title, Input, Confirm and Cancel. I could leave ToProfileSelection in ProfileScenes and only move the popups, but then ProfileScenes still reaches into PetCareScene for everything else. Putting both next to BuildApp keeps the dependency one way. ProfileScenes keeps only the loading-screen events, the starting items and pet selection, and its summary points readers to PetCareScene.ToProfileSelection.

The knock-on edits are mechanical. ToPetSelection calls PetCareScene.RegisterPopups. The shop-style helper drops PopupPrefabs and calls PetCareScene.RegisterPopups and PetCareScene.Art. In this test file every ProfileScenes.ToProfileSelection becomes PetCareScene.ToProfileSelection, while the ProfileScenes.Item and Background calls stay. I also update SaveProfile's summary to mention the 100 coins and that the edit runs before saving. Registering a prefab path twice would probably clash in EngineHost, so no helper may still register popups itself; that still needs a check across the other changed files. The existing tests should keep passing unchanged in meaning: the bad-name popup, clearing a profile, the slot listing and old-file migration.